The license menu state calls framework members through opaque one- or two-letter names (Localizer.a, qb, a(...), F().aAx, aAe, E()). This makes the code hard to read and review. Other menu states are being moved to the descriptive names. This state should use the same readable API, and its behaviour should stay exactly as it is.

In OnEnable2 the state looks up the license text with a localizer fallback to an empty string. If the text is empty it bails out through j(). Otherwise it marks itself modal, hides the menu bar, loads the "StateGameMenuLicense" layout, hooks ActivateDragger into the layout's update callback, builds the vertical InertialDragger and wires the OK button's click handler. In C() it updates the dragger only while CanvasContent is visible and the state is not blocked. Many of these calls go through a cryptic member name.

The sibling menus now use GetOrDefault, Modal, SetLayout, GuiReader.Read, GetLayout().OnUpdate, Clicked and IsBlocked, so I rename the calls here to match. This is purely a rename. The control flow, the early return on empty text, and the arguments all stay unchanged. I leave aAZ, c() and j() as they are, because their meaning is unclear and no replacement is in use yet. The main risk is compilation, so a build check plus a smoke test is enough: the license screen should appear only when the text exists, drag vertically, and close on OK.